The EDI file headers (CONEMB and NOTFIS) write the generation hour on a 12-hour clock, so a file made in the afternoon carries the same hour as one made in the morning. The hour, and the interchange ID built from the time, should use the 24-hour clock so they identify files correctly.

The CONEMB 000 header appends DateTime.Now formatted as "hhmm" for the hour field and builds the interchange ID as "CON" followed by "ddMMhhmm" and a trailing "1". The lowercase "hh" is the 12-hour clock with no AM/PM marker, so 02:15 and 14:15 produce the same digits. The field stays four characters either way, so switching both format strings to "HHmm" and "ddMMHHmm" fixes the value without touching the 680-character fixed width or the 585 spaces of padding. The comment about "hh" then becomes obsolete. The separate issue that two files made within the same minute share an ID remains, and its comment stays.

The NOTFIS header has the same pattern with a "NOT" prefix, so it gets the same fix. A test should generate both documents and check that the four characters at offset 79 of each 000 record (after 3+35+35+6) match the 24-hour "HHmm" read just before or just after generation, in case the minute changes. It should also check that the fixed CONEMB records are 680 wide.